DataChunk builds its export strings with its own copies of the separators that PlayerPrefsWrapper uses for its export format. If one copy changes and the other does not, chunk output no longer matches what PlayerPrefsWrapper produces or reads. Both classes should share one definition of the format.

PlayerPrefsWrapper keeps three private static strings that define its export format: typedKeysSeperator ("-key-") joins the entries, keyTypeSeperator (".type.") marks the type, and keyValueSeperator ("=value=") marks the value. DataChunk declares its own const strings with the same values. It uses them in its setter path to build "key.type.N=value=V" entries and in its dump to join those entries. Nothing ties the two sets together. If anyone edits the wrapper's separators, DataChunk keeps writing the old format without any warning.

I'll make the wrapper's three fields internal so DataChunk can refer to PlayerPrefsWrapper's fields directly. Then I can delete DataChunk's duplicate consts. This keeps the wrapper as the single owner of the format without making the fields public. The fields stay static and not readonly, so I'll probably leave their mutability alone for now. A test should check that a DataChunk dump matches the wrapper's expected entry and join format, including when there are several keys.